The scene snapshot save and load code repeats the same file handling in several places. SaveAllSceneSnap and SaveAllSceneSnapExt each create the folder and write one file per scene, named by the scene ID. InitSceneSnap has two near-identical blocks that read every file in a folder and key the result by the file name parsed as an int. Any fix to how these per-scene files are named, opened or skipped has to be made several times and can drift between copies. I want this handling written once and shared, with the on-disk format and behaviour left exactly as they are.

Right now SaveAllSceneSnap and SaveAllSceneSnapExt each call dir.Create(), loop over datas.Scenes, open File.Create on Path.Combine(dir.FullName, scene.ID.ToString()) inside a using, wrap it in an OutputStream, and write. The only real difference between them is the payload. The first builds a List<RegionSnapData> from the scene's regions and calls output.PutList(list, output.PutExt). The second calls new UnitSnapData(scene).WriteExternal. InitSceneSnap does the same thing in reverse, twice. It checks Directory.Exists, goes through Directory.GetFiles, opens each file with File.OpenRead, wraps it in an InputStream, and stores the result under int.Parse(Path.GetFileName(path)). One copy reads a region snap list and the other a UnitSnapData.

The shared parts are the directory handling, the file naming and the stream lifetime. What differs is what gets written or read, so I'll pull out two private helpers. The save helper takes the data, the directory and an Action<SceneData, IOutputStream>. It creates the folder, and for each scene it opens the file named by the ID and hands the scene plus an OutputStream to the callback. The load helper is generic over T and takes the directory and a Func<IInputStream, T>. It returns a HashMap<int, T>, which is empty when the directory doesn't exist. That keeps the existing result types, HashMap<int, List<RegionSnapData>> and HashMap<int, UnitSnapData>, without casts. Lambdas fit here because the callers are small and static. An interface or a base class for the snap types would be heavier and would change how those types are defined.

Each caller then shrinks to its payload. The region snap save keeps building its list inside the callback and ends with the PutList call. The unit snap save becomes a single expression. On load, the region list reader passes input.GetList(input.GetExt<RegionSnapData>). The unit reader constructs a UnitSnapData, calls ReadExternal on the input, and returns it.

I need to keep the ordering and failure behaviour the same. InitSceneSnap still builds both maps fully into locals before it assigns s_scene_snaps and s_scene_unit_snaps. So if an exception is thrown partway, such as int.Parse failing on a stray file name or a read error, the previous static state is still left alone. A non-numeric file in the folder still throws, as it does today. I'm not adding filtering, because that would change behaviour. Streams are still disposed per file by the using block in the helpers. The OutputStream and InputStream wrappers are created per file, the same as before. A missing save directory is still created, and a missing load directory still yields an empty map rather than an error.

Action and Func come from System. The file probably already imports it, but I should check the usings compile. Nothing outside these methods should need to change, since both helpers are private and the public signatures stay the same.

For tests, the right check is a round trip that pins the on-disk layout. Save both kinds into a temp directory. Check that there is exactly one file per scene, named by its ID. Then run InitSceneSnap on those directories and confirm both maps hold the expected entries. I'd also cover InitSceneSnap against nonexistent directories, which should give empty maps. It's also worth keeping a byte comparison of the files against output from the current code, to show the format hasn't moved.